When a game is started from the main menu, the tech system comes along into the new game, but the individual technologies are not kept with it. Games started this way, such as a ranked run or one set up on a gamepad, should keep their technologies intact and play through without errors.

Right now a technology does its setup when it is created: if its Status is above TechStatus.Unknown it calls AssignDescendants. It does nothing to mark itself as something that must outlive the switch from menu to game. The tech system does get carried over into a game started from the menu, so its technologies probably get left behind when the menu world is torn down. That would leave the carried-over tech system pointing at objects that are gone.

I'll give the technology an OnInitialize override that registers it with the world's Keepsakes. I could have the tech system register all of its children. Doing it in each technology is simpler, because it covers every tech however it was built. One thing still needs a look: World.Only<Keepsakes>() has to find exactly one Keepsakes wherever a technology is initialized, including in game worlds and tests.

The tests should start real games from the menu and play them through with no exceptions. One starts a ranked week and skips years until it must end with the "ranked_end" outcome at normalized turn 20. Another uses the pad to remove and add a race, then checks that the council has three members.